The parameter of RemoveRecords is named recordid, singular, but it takes an array of record IDs. That misleads callers and readers into thinking the method removes a single record. The name should say it is a collection of IDs, and the behaviour must stay exactly the same.

RemoveRecords walks this.recordings.Rows backwards, from Count - 1 down to 0. It casts each row to Recorder.Record and calls Delete on any row whose RecordID is found in the array by Array.IndexOf. The summary comment already says rows whose RecordID appears in the array are marked deleted, and that ids with no row are ignored. The only problem is the parameter name recordid, which reads like one integer. That fits badly with both the int[] type and the doc comment. I'm renaming it to recordids and updating its single use inside the loop.

Because the method is internal, callers in the same assembly that pass the argument by name would break. Callers passing it by position are unaffected. I should search the project for "recordid:" to check for named arguments. Nothing about the logic changes: the backward iteration, the IndexOf check and the deletion stay as they are. That means any existing test covering deletion of matching IDs and ignoring unknown ones is enough, and no new test is needed.